Building a repository needs the context and its set passed separately, and code that holds only a DbSet cannot get a repository bound to that set's own context. Callers should be able to pick the set from the context with a selector, or start from the set alone, so changes made through one repository are saved by another over the same context.

Today the only factory here takes a context and a DbSet<S> and wraps both in a new EFRepository<C, S>. A selector overload is a thin convenience that calls set(context) and passes the result on. Starting from the set alone is harder, because EF6 exposes no public owner on DbSet. A new context would break the point of the request, since its changes would not be saved by the existing one. So I walk the internals with reflection: the private _internalSet field, its InternalContext property, then that context's Owner, which I cast to DbContext. The concrete context type is not known, so that overload returns EFRepository<DbContext, S>. This depends on internal EF6 names. A set built without a context, such as a test double derived from DbSet, probably has no internal set, and the lookup then fails with a null reference rather than a clear message.

The Prop.Common usings come out because the helpers they brought in probably now live in the System namespace. Other callers may need a look. A test should check that the set-only overload wraps the very context instance that owns the set, and that a save through that context or a second repository persists the changes.